The vendor save and delete code in this editor is harder to read than it should be because several local names and one helper say the wrong thing. The loop variable for listed rows is a vague "temp". The flag that holds the vendor's subscription state before the update is just called "current". The helper that checks whether a vendor was inserted by TORRIRO is named as if it checked subscription. Rename these so the names match what they hold or test. Behaviour must stay exactly the same. This is a readability cleanup so the next person doesn't misread the subscription-transition and delete logic.

In the save path, the duplicate-name loop walks lvRecords and casts each item's Record to TVendorRec into a local called tempVendor. It compares that vendor's CompanyName case-insensitively against edName.Text, skipping the row whose ID matches the edited vendor unless the edited vendor's ID is Guid.Empty. Next, a bool named current captures whether vendor.SubscriptionLevel equals Subscribed.instance, and UpdateVendor(vendor) runs. Two branches then compare that captured value with the post-update level. One calls AddCustomerSubscription and the other calls RemoveCustomerSubscription, and both require vendor.HasValidID. In the delete path, a vendor whose InsertByID is TORRIRO's guid is marked Unsubscribed and saved rather than deleted. That check is done by IsSubscribedVendor, which only compares ownerID with Types.TORRIRO.guid.

The names are the problem. "current" reads as the vendor's present state, but it actually holds the state before UpdateVendor. The surrounding comment even warns that moving the capture after UpdateVendor would break the transition check. A reader seeing "current" next to a fresh read of vendor.SubscriptionLevel could easily think the two conditions are redundant or reversed. IsSubscribedVendor is worse: it says nothing about subscription and only asks who inserted the record. It sits right next to code that sets SubscriptionLevel, which invites confusion. tempVendor is just uninformative beside the vendor being edited.

So I'll rename tempVendor to listedVendor, current to wasSubscribed, and IsSubscribedVendor to IsInsertedByTorriro. A considered alternative is to replace the helper call with an inline comparison against Types.TORRIRO.guid. I'd rather keep the helper with an accurate name, because the delete branch then reads as a sentence and matches its comment. I'm also not restructuring the subscription branches into a single compare-old-and-new step. The goal here is clarity without any behavioural risk, and the existing comments already explain the ordering.

IsSubscribedVendor is private, so its callers should be confined to this class. I'll still search the class for any other use before renaming, and the compiler will catch a missed one. The locals are method-scoped. Nothing in the logic changes: the ToLower comparisons, the Guid.Empty rule, the HasValidID guards, and the capture order before UpdateVendor all stay as they are. The comment about capturing before UpdateVendor still applies word for word.

Since this is a pure rename, tests should confirm behaviour is unchanged. Saving an existing vendor that moves from unsubscribed to subscribed calls the add-subscription path once. The reverse transition calls the remove path. Saving without a state change touches neither. Deleting a TORRIRO-inserted vendor leaves it saved as Unsubscribed instead of deleted. A duplicate name differing only in case is still rejected.